The in-game terminal resolves directory names too loosely. Typing part of a name, or a name that happens to sit inside a longer one, can land on the wrong folder, or give a "not found" error for a folder that plainly exists. Climbing back up from a first-level folder also breaks the displayed path: it ends up blank instead of showing the root. Directory navigation and path lookups should match whole directory names only. Going up to the top level should leave the path showing "/", so players can trust what the terminal says about where they are.

Every lookup in this part of GUITerminal goes through directoryList.Find with a predicate of the form directoryName.IndexOf(x) > -1. That is a substring test, and Find returns the first entry in list order that passes it. The single-step case for dir, each step of a multi-step path, and the later block that resolves param and its dirSteps all use it. If "doc" and "documents" both exist, or one name contains another, the first listed entry wins. The checks that follow, parentFolder == currentDirectory, the isHidden test and the idx != thisDirectory guard, then see the wrong directory. The result is either an error for a valid path or a move into a directory the user never named. An empty step, perhaps from a doubled or trailing slash, is worse. IndexOf("") returns 0, so it matches the very first directory in the list.

I want exact equality, directoryName == x, in all five predicates. Tightening the filter after Find does not help, because Find has already settled on one candidate. A FindAll over the parent folder would also work, but it would reshape code that otherwise only needs its predicates fixed. Equality is still case-sensitive, as the old test was, so casing behaviour does not change. An empty step will now match nothing, unless some directory really is named with an empty string. I should check whether the callers already drop empty entries from dirSteps.

The second problem is the upward move. treeDirectory.Substring(0, treeDirectory.LastIndexOf('/')) gives an empty string when the only slash is at index 0, which is the case for a path like "/home". It would also throw if treeDirectory ever held no slash, since LastIndexOf returns -1. Clamping the length with Math.Max(1, …) keeps at least the leading character, so the path stays "/". I need to apply this in both places where the path is trimmed: the single ".." branch and the one inside the multi-step loop. I also need to confirm that Math resolves in this file, meaning System is imported, or else use Mathf.Max.

A test should navigate where one directory name contains another and check that the exact name is reached. It should do this for single and multi-step paths, and for the param-based lookup. It should check that a partial name is now rejected. It should also go down one level and back up, and assert that treeDirectory equals "/".